The fault service no longer satisfies its interface, which now requires it to expose the RepairConnect components for the current fault. Screens that work with a selected fault also need that fault's protocol and reporting ECU source address. They also need a way to choose a RepairConnect component and have listeners told about the choice. Without these, the RepairConnect and fault views cannot work off the selected fault.

The interface now declares a get-only CurrentComponentCollection of RepairConnect SDK Component objects, and FaultService does not provide it. The service already seems to hold a components list whose entries carry a Component name. So I will project each entry into an SDK Component with only Name set. If that list is null, the property returns null rather than an empty list, so callers probably need to handle that. The selected-fault accessors read straight from faultModel. The protocol comes from its Module. The source address is int.Parse of the fault code's ReportingEcuSourceAddress value. That throws if no fault is selected or if the value is not a plain integer, and a test should pin down both the normal parse and that behaviour.

SetSelectedRepairConnectComponent assigns the component to repairConnectService only when that service is present. It raises repairConnectSelectedComponentChanged in every case, so listeners refresh even without a service. A test should check that the event fires whether or not the service is null.

FaultModel is probably ambiguous among the imported namespaces, so I will alias it to the Shell.Models type. I will add System.Linq and drop the unused Packages and Vehicle.Xvds imports.